When saving a new web API class fails, the object keeps whatever Id the failed insert left on it, so it can look like a saved row. Building a class hierarchy also keeps going on top of a parent that never got saved. A failed save should leave the item recognisably unsaved, and the hierarchy should stop at the failed level.

In the save path, when x.Id is 0 the code calls this.Insert(ref x) and stores the result in blnRet, but it never looks at x.Id afterwards. Insert takes x by ref, so it may have changed Id before failing. A caller could then treat the object as persisted, and a later save would probably take the update branch for a row that does not exist. I will set x.Id back to 0 when Insert returns false. That way the object is plainly unsaved and a retry goes through the insert path again. blnRet is still returned, so callers get the same success flag as before.

The hierarchy builder in the later loop has an existing comment that admits the problem. It calls Insert without checking the result and then assigns superItem = classItem, so the next level gets linked to a node that may not exist. A fallback such as looking the node up again would hide the failure. Stopping is simpler and honest. On failure I return 0 before any deeper level is built. Callers of this method need a look to confirm they treat 0 as "no id". Tests should cover three cases. A failed insert on a new item leaves Id at 0 and returns false. A failure at an intermediate level returns 0. A failure at that level creates no deeper rows.